The move checker in MoveHandler turns off card colliders while it probes with raycasts. It returns early as soon as it finds a move, so some of those colliders can stay off afterwards. When that happens, cards stop responding to clicks and drags, and later checks give wrong results. After every call, whatever it returns, all card colliders should be enabled again. Separately, the "king onto an empty column" checks look at the wrong card's row, so they report moves that do not exist or miss real ones. Both checks should look at the card the ray hit.

MoveChecker collects the "IntTop" cards and loops over them. Inside the loop it switches colliders off so the raycast probes can reach cards underneath. It returns noMoreMoves from many places: false as soon as any check finds a move, and true at the end only if nothing matched. In one place it re-enables the colliders in gObjects before inspecting topCards[j]. None of the early returns re-enable anything, so a collider switched off just before a return stays off. The doc comment even admits it: "Colliders may be left disabled by the raycast probes below."

Putting a restore before each return would mean touching dozens of exits and would break again with the next one added. I'd rather wrap the whole body in try/finally and do the restore in one private helper. The helper finds everything tagged "IntTop" and "FaceUp" and enables each collider. I think those two tags cover the cards the probes disable, but I still need to confirm that no probe turns off a collider on an object with some other tag. I'll also call the helper at the point where gObjects gets re-enabled, so each top card is inspected with a clean set of colliders rather than one left over from the previous iteration. The finally block runs on normal returns and on exceptions alike, and it does not change the returned value. FindGameObjectsWithTag only returns active objects, so inactive cards are skipped, which matches how the loop itself finds its cards.

While reading the two "no == 13" branches, I found they test c.currentRow, the card doing the probing, instead of the card the ray hit (c3 in one branch, c1 in the other). So whether a king counts as movable to an empty column depends on the wrong card. Those conditions should use c3.currentRow and c1.currentRow. I'll update the doc comment to say the colliders are switched back on before it returns.

A test should call MoveChecker in layouts that hit an early false return, the final true return, and the case with no "IntTop" cards. In each case it should then check that every "IntTop" and "FaceUp" collider is enabled. It should also check that a king on a non-zero row, with some iNTop at 0, is reported as a move no matter which row the probing card sits on.